The MP4V elementary-stream video receiver still refers to the old, long-prefixed names for the sample media type, video type and video subtype enumerations. Those shared names are being shortened and made consistent across the receivers; the H.264 receiver, for example, used a slightly different spelling for the video media type than this one did. The MP4V receiver should use the new names so the project keeps building. Its behaviour must not change: key and non-key frames should get the same subtype values, sizes and headers as they do today.

Right now the receiver builds its short media-type data with SAMPLEVIDEOTYPE.VIDEOTYPEMP4V. It maps an MP4VOPTYPEI coding type to SAMPLEVIDEOSUBTYPE.VIDEOSUBTYPEMP4V_KEY and every other type to VIDEOSUBTYPEMP4V. It creates each sample with SAMPLEMEDIATYPE.MEDIATYPEVIDEO. The H.264 receiver spelled the same media type MEDIAVIDEO. The enumerations are being renamed to short forms: VIDEO for the media type, MPEG and H264 for the video types, and MPEGKEY and MPEGOTHER for the subtypes. Every reference here therefore has to follow, or this file stops compiling.

I could keep the old names as aliases beside the new ones. That would leave two spellings for each value, which is the kind of inconsistency the rename is meant to remove. So I update the call sites directly. These are the CreateShortMediaTypeData call in the setup routine, the Select Case on the coding type, the two key-frame checks and the MediaSample.FromParams call.

This is only a rename, so the logic stays as it is. An I-VOP is still the only path to a key frame. For a key frame the size still gets 4 + Me.mediasize + 2 + Me.configsize extra for the sync header and config data, and the packet offset still starts at 28. The risk is in the numeric values. CShort(mediasubtype) is written into the sample, so MPEGKEY and MPEGOTHER probably need the same underlying values as the old subtypes. I still need to check that in the enum definitions, along with any other users of the old names. A test should pin down that an I-VOP produces the key subtype and the worked size from the comment (5000 + 4 + 20 + 2 + 30 = 5056). It should also check that a non-I VOP gets the other subtype with no extra header bytes, and that the media type is video.